The options popup's language selector overrides `GetItemTooltipClient` using a short `TooltipClassInterface` name that it gets from a `Kingdom.Application.Gameplay.Tooltips` using. That import no longer resolves the tooltip interface cleanly. The goal is for the popup to compile against the TPLib tooltip interface again, with the language tooltips it returns unchanged.

Right now the popup imports `Kingdom.Application.Gameplay.Tooltips` and declares its `GetItemTooltipClient(int)` override as returning `TooltipClassInterface.ITooltipClient`. The tooltip types are being consolidated so that `TooltipClassInterface` lives in `TPLib.UI.Tooltips`. Other files are getting aliases such as `using TooltipClassInterface = TPLib.UI.Tooltips.TooltipClassInterface`. The Gameplay.Tooltips import here is probably the only reason this file sees that name. Leaving it in risks an ambiguous or wrong type, and then the override signature would no longer match the base `SelectIndexPanel`.

I'll drop that using and fully qualify the return type as `TPLib.UI.Tooltips.TooltipClassInterface.ITooltipClient`. An alias line would do the same job, but this file uses the name in only one place, so spelling it out is simpler. The body still returns `languageTooltips[itemIndex]`, and those entries should already implement the TPLib interface. That is worth a quick look. The thing to check is that the project compiles and that hovering a language option still shows its tooltip.